In the Pribevio status mapping, exchanges the server has received, reported on, or failed to receipt or transform all show up as SentOk. We want them to show as plain Sent, so the statement status matches the status set now used across modules.

The mapping from DocumentExchangeStatus to StatementStatus currently returns StatementStatus.SentOk for Received and Report, and for both ReceiptError and TransformError. The comment on the error cases explains why they count as a successful send: the operator cannot fix errors on the server side. Other modules now map onto a different set of StatementStatus values, such as None, Processing, ReadyToSend and Accepted, so these arms should return Sent. Given the direction of the other modules, SentOk is probably being dropped or renamed. I keep the grouping as it is. Insert stays NotControled, FileCreated stays FileCreated, and SendError and DispatchError still map to NotSent. I change only the returned value.

The comment on the Insert arm still mentions SentOk, and it is probably worth updating. The rest of the code still needs a search for any remaining uses of SentOk, for example in filters, icons or localized display names, so that nothing still expects it. A test should check that Received, Report, ReceiptError and TransformError each map to Sent, and that Insert, SendError and DispatchError keep their current results.